When "auto clear first line" is turned on, the question stems that GetQuestions pulls out of an imported bank can come out wrong. The stem should begin just after the first line end and stop exactly at the first answer label, but its end is worked out from unrelated offsets. As a result it can run past the label or cut off early. This has to hold for every kind of question, including grouped sub-questions, so that imported content is correct whatever type of question it is.

With AutoClearFisrtLine set, the code finds the first-line end through EncodedStrings.Get(3612) and checks it against the position from EncodedStrings.Get(3615). It then moves SelStart to one past that point. But SelLength is computed as (list2[0] minus the StartContentChar length) minus the new start plus num20, the SelStart saved before the move. This only reaches list2[0] when the saved start equals the StartContentChar length. In any other case the stem end is off by that difference, even though the comment says the stem ends at the first label.

The fix is to make the length simply list2[0] minus the new start and drop the saved-start variable. I don't want to tune the correction term, because the start prefix has nothing to do with the stem once the first line is skipped. Only the label position matters. The same formula appears in at least three places (num18/num20, num26/num28, and num24/num26/num27 further down). All of them need the same change, and I still need to check the third place fully. The SelLength <= 0 check in the first place still reports a question that has only a first line, and it now sees a correct length.

The test should turn on AutoClearFisrtLine, set StartAnswerChar, and build a bank with every prefix. That means plain, essay, multiple-choice, fill-in, matching, and a group with a sub-question. Every first line but one carries the "3612" marker. The test then checks that six of the stems are each exactly their sentence after the leftover "612\n" of the marker is stripped. That proves the stem stops at the label in every kind of question.